When a record is saved, the "updated by" column gets whatever value the business object was holding. That is often stale, copied from the original creator or left empty. The column should record the user who actually made the save, so the audit trail can be trusted.

Right now the write path fills @UPDATED_BY from ReadProperty(UpdatedByProperty). @UPDATED is already set from DateTime.Today.ToSunDate(). So the date reflects the real save, but the user is whatever was loaded into the object or set on it earlier. Nothing refreshes that property before the save, so the stored value can name someone who never touched the record. The source of truth is the logged-in session, Ctx.UserInfo.CurrentUserCode. I'll bind that directly when the parameters are built, the same way the date is handled. Keeping it at the data layer means callers can't forget to set it or set it wrong.

The same pattern appears in several sibling objects in this namespace, and they need the same fix. One of them also still reads UpdatedProperty for @UPDATED, and that should switch to today's date too. One thing needs a look: whether Ctx.UserInfo can be null or empty in background or batch contexts. A test should save an object whose UpdatedBy holds some other value. It should then check that the stored UPDATED_BY equals the current user code and that UPDATED equals today in Sun format.